Several methods in the items-root list base class are hard to read because their locals carry meaningless names such as num, key2, key3, component, uiitemBase, lhs and rhs. Some lines also cast explicitly to float where the compiler already converts the value. Anyone changing scrolling, dragging, arrow-key navigation or item pooling has to trace each variable back to work out what it holds. Rename these locals so their names say what they mean, and drop the redundant casts. Behaviour must not change at all, because this class underlies every list in the UI.

The class mixes several jobs, and its locals give no hint of which value is which. The drag update computes rhs from the items root's local position minus _downRootPosition. It computes lhs from the last touch position minus _downScreenPostion, scaled by ScreenResolution.HeightScale. It then divides lhs minus rhs by _ZoomScale. Only the comment explains that rhs is the list's own movement and lhs is the pointer's. The arrow-key handler reads four GetKeyDown results into key through key4 and later tests them against the repeat timers. The next and previous selection methods walk an index called num past disabled items. None of this is wrong, but every reader has to decode it again.

My plan is a rename-only pass. The arrow-key locals become upPressed, downPressed, leftPressed and rightPressed. The held Tab flag becomes keyHeld. The drag pair becomes rootMove and pointerMove. The scrollbar ratio becomes visibleRatio. The end of the focus window becomes lastFocusedIndex, and the walking index becomes index. Generic names like uiitemBase and component become item, dragItem, pickedItem or localize, depending on their role. I am deliberately not extracting helpers or merging the two near-identical next and previous loops, even though the code invites it. Doing that would change structure and control flow, and I want this pass to be trivially checkable as behaviour-preserving.

Alongside the renames I am dropping casts the compiler makes anyway. ToleranceCount times 0.5f is already a float expression, so the explicit cast on ToleranceCount adds nothing. The value handed to FocusByFloatIndex is an int that converts implicitly to float. itemZOffset is also passed to AddWidgetDepth, so it is probably an int, and it converts implicitly inside the Vector3 constructor. In each case the arithmetic and the result stay the same. The (int) truncation in AutoScroll's centring is the one cast that matters, and it stays.

The real risk with renames in C# is name collisions. A local cannot share a name with another local in an enclosing or overlapping scope. So I need to confirm that the new item in the ResetKey loop does not clash with anything else in that method. I also need to confirm that the pickedItem foreach variable does not collide with another local of that name in the same method. AutoScroll already has a local pickedItem, and I am renaming its int to focusedIndex, so that method must have no other focusedIndex. Fields with the same names are fine because every access goes through this, but I will check that nothing reads a bare field name that a new local would now shadow. The compiler will catch real clashes, so a clean build is the first check.

Nothing outside these methods needs to change. All the renamed identifiers are locals or loop variables, and no signatures, fields or public members are touched. The existing comments still read correctly against the new names, and some become redundant, but I will leave them in place.

Tests should pin the behaviour this pass must not disturb. AutoScroll should focus index 8 for item 10 with ToleranceCount 6. A focus of 2.7 with ToleranceCount 5 should count IDs 2 through 6 as focused. The scrollbar barSize should cap at 0.999 when size exceeds max. A held arrow key should fire again only once its timer passes 0.2 seconds. Next and previous selection should skip disabled items and fall back to the current item when they run off either end. Drag offsets should still subtract root movement from pointer movement before dividing by zoom.